The lottery reward screen's item icons need checking. The single-draw and ten-draw results already confirm which item and how many, but nothing confirms the icon is the item's own sprite, taken from an atlas the lottery item holds. Wrong or missing icons currently go unnoticed.

The shop test runs a single lottery draw and checks the drawn item id, that the count falls within 5 to 20, and that the inventory matches. The super draw then checks that `reward.rewardItems` has 10 entries and that each count fits the configured ranges. None of this looks at the picture. An icon drawn with the wrong sprite name, or drawn from an atlas the lottery item doesn't hold, would pass. The reward view could be fixed up to look right, but the real need is for the test to catch icon mistakes, so I'm pinning it down with assertions.

For the single draw, I'll get the `LotteryItem` under the reward view. I'll assert that `itemSprite.spriteName` equals `DataItemCenter.GetItem(1).spriteName`, and that `itemSprite.atlas` is the same object as `menuCommonAtlas`. I'm using a reference check here because two atlases could share a name, and equal names would hide a mix-up. For the ten draws, each `ItemUI` in `rewardItems` should expose a `spriteName` equal to the one looked up by its `itemId`. I still need to confirm that `ItemUI` has `spriteName` and that `LotteryItem` exposes `itemSprite` and `menuCommonAtlas`.